The client task code (the 013 logic) does not build against the shared protocol enums. It refers to task status values such as Running, Success and Faild, a vCloud platform value and a bioxAPPCrash value that those enums do not declare. The protocol enums should accept every name the client uses, without changing the meaning of any value that exists today.

The status enum in the protocol infrastructure ends with Canceled and Failed. The client task classes pass values like Running, Success and Faild when they build a TaskStatusInfo or call SendCancelRequest, so those references fail. A second enum, ending in Usound, Web and Windows, has no vCloud member. A third, ending in Upgrade and UploadLog, has no bioxAPPCrash member. In the client, a property named TaskStatus hides the type of the same name. Those references therefore also need the fully qualified Protocol.Infrastructures.TaskStatus so they resolve to the enum and not to the property.

I add the missing names to the protocol enums rather than rewrite every client call site. The spellings in use, such as Faild, Runniing and Cancelled, are unclear, but they are what the client code expects. I append each member at the end of its enum so existing members keep their numeric values, since these values probably travel in messages. One side effect is that near-synonyms like Fail, Faild and Failed become separate values, so any status comparison still needs a look. A test should pin down that the existing members keep their old values and that the client task classes build and set the expected statuses.